There is no end-to-end check that saving viewpoints on an opened project actually persists them. We want a test that opens a real project in the viewer and loads its 3D scene. It should save two viewpoints from the bottom toolbar and confirm they get the default name and then the numbered default name. It should also confirm that both end up in the project's database. Today a regression here would only be caught by hand.

The existing tests in this class check builder state, such as clipping planes, in isolation. Nothing exercises the full path from the toolbar's new-viewpoint button through DocumentHelper.CreateNewViewpoint and the viewpoints tree controller down to the project file. I want a process-level test. It creates a fresh home with ViewerProcess.NewHome, creates a project with ViewerProject.Create, and installs and runs the viewer with a player script. The script waits for loading, clicks nextButton, then clicks newViewpoint twice with short waits and quits. It passes afterLoadingSceneMode=Mode3d so the 3D scene is the one loaded.

The test should pin down two things. First, the log order: scene loaded, then each click. The first applied viewpoint changes from '' to 'Viewpoint', and the second from 'Viewpoint' to 'Viewpoint.1', which covers the unnamed-gets-default and numbering edge case. The sequence ends in ApplicationQuit. Second, after the process exits I reopen the file with ralveto.Project.Open and read GetViewPoints. I join each path with "/" and sort, since database order probably isn't guaranteed, and compare against the two names. That needs System.Linq. Finally I delete the home directory so runs don't leak state. No production code has to change for this.